On the hero's skill tab, the skill tips popup cannot be opened or closed through the loop. It is only registered as inactive, so tapping a skill never shows its tips, and nothing can be clicked to dismiss them. We want tapping a skill to open the tips view and tapping the tips to close it again. That way the skill flow, including the upgrade after the tips are closed, can be exercised end to end.

Today the skills block in UnityLoop registration wires SkillLayerPanel to its roleAttributeSkilItems, one per SkillIndexEuum name. It sets each item's cost text, lock tips, upgrade buttons and lock circle. For "skilTipsWindow" it only calls RegisterInactive, so the tips start hidden. They are never registered as a part, so the loop probably has no view for them. The test expects clicking a skill's itemButton to report "view: …/skilTipsWindow (RoleAttributeSkilTipsWindow)". It also expects a click on skilTipsWindow itself to be possible. Neither can work while the window is only marked inactive.

I will register skilTipsWindow as a part of SkillLayerPanel with the RoleAttributeSkilTipsWindow component and a Button, and keep the RegisterInactive call so it is still saved closed. The tips have their own button that closes them, which is why Button goes on the part. I will not put a separate close ref under the window. I will also update the block's comment to say this. The test should open the tips from Knockout's itemButton and check the view line. It should then close them by clicking the window, and check that the upgrade still charges 100 × the new level in gold.